The "Cycle #" value in the power plot's details panel is wrong. It shows the summary's mean (average power) truncated to a whole number, not the number of cycles measured. It should show the cycle count from the run's summary, so readers can trust the table.

Right now the details code reads the summary field ResultField.Mean into avgPower. It parses it as a decimal and truncates toward zero, so a mean of 12.9 appears as 12 under "Cycle #". That number is an average power, not a count, so the column is wrong whenever the two differ. The summary already carries the cycle count as its population, formatted like "2.000". The fix is to read ResultField.Population instead of deriving anything from the loss tables. I keep the existing decimal.Parse and decimal.Truncate, because the population is also a decimal string and truncation turns "2.000" into 2.

The variable name avgPower becomes misleading, and the comment needs to describe the population instead. Parsing still throws on a non-numeric summary. I should probably check how the summary string is formatted for other cultures. A test should give a summary whose population is "2.000" and whose mean is some other value, and pin that "Cycle #" shows 2.